The test that drives the editor context-menu commands stops after "DropDataService", so most of the database tools and the preset equipment setup are never exercised. Several of those commands may also be declared static, and the test's lookup helper cannot find static menu methods at all. It throws instead. I want the remaining commands run by their menu labels and their effects checked. That covers equipment init, closing and reopening the connection, craft-result checking, the lost-sprite listing, and the inventory record insert/add/write commands. Breakage in these editor tools should surface in tests rather than in the editor.

The `Menu` helper walks from the target's type up through its base types. At each level it lists methods with Instance, Public, NonPublic and DeclaredOnly, then invokes the first one whose `ContextMenu` attribute has the requested `menuItem`. Because Static is missing from those flags, a static method carrying that attribute is invisible to the helper, and calling it by label ends in `MissingMethodException`. Some of the `DataBaseManager` commands I want to cover are probably static, since the class already keeps static state such as `_balanceDataBase`. The fix is to add Static to the flags. `m.Invoke(target, null)` still works for static methods because reflection ignores the target. I could call such methods directly through reflection instead. Going through the label is better, because the label is what a user clicks, and it pins that name too.

With the helper fixed, I extend the existing test after the drop check. I add a "Savage" `SmartAI` with an `EquipVisualController` and a `PresetedEquipManager`, then run "Init". The checks are that `_VisualController` and `_aiToSetup` point at the sibling components, and that `allWeapons` holds StoneAxe, Spear, Bucket, FishingRod and Bow in that order. For the connection commands, "Close Connection" should leave the private `_connection` field null. After "Create Connection", reading the cached `CraftPivot` table must go through the new connection and return 5 rows.

"Check Craft Results" has the most interesting edge case. I add one pivot whose `ResultId` exists (19000001) and one that points at no item (99000001). Checking the cache alone would not tell me what was kept, so I open a separate read-only `SQLiteConnection` on `dbPath` and assert that only `RecepieId` 6 was written above 5. Then I close that handle. "List Lost Sprites" logs a list, and since every icon should have its placeholder, the output after the current log position should be just a newline.

For the inventory commands, "IncertOrReplaceInventoryRecord" should give 19 records for id 13000001 in the balance database. Running "AddInventoryRecord" and "AddInventoryRecordLimitedContext" and then "Write" should leave 38 in the game data. To make sure that count comes from disk rather than memory, I call `DropGamaDataCache` before reading `GameDataBase`. Nothing outside the test needs to change. Whether any of these commands turn out to be static still needs a look, but the flag change handles either case.